The Micro QR encoder is hard to maintain because most of its internals have one- or two-letter names. The version table, the chosen version index, the symbol attribute fields, and the encoding, placement, masking and error-correction steps are all named this way, and the comments have to explain each letter. The QR encoder in the same library is getting descriptive names for the same concepts. I want the Micro QR internals to use matching, self-explanatory names, with comments that read naturally. Encoded output for every input, version, level and mask must stay exactly the same.

Right now Encode and Initialize work through a table called bc of type a. They index it with bd, the version index, where 40 to 43 are M1 to M4 and -1 means automatic selection. Capacity comes from entry.ed minus entry.ee, the matrix size from eb and ec, and block layout from ef, eg, eh and ei. The pipeline steps are cf, cc, cu, cs, cr, cq and cd. Input handling goes through dk, db and dc, and error correction through da, which calls dh. The code is correct, but nearly every line needs a comment to decode it. Some comments already half-translate, for example "total codewords (ed) minus the error-correction codewords (ee)".

The cause is just the names. The QR class is moving to ALOG, LOG, GeneratorN, FormatInfo, VersionInfo, AlignmentPatterns, versionTable, fieldModulus and generatorPolynomial, with QRSymbolAttributes fields NumRSBlocks, RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock. Its methods become AddFunctionPatterns, PlaceData, SelectMask, MaskMatrix, AddVersionInformation, AddFormatInformation and BuildOutput. MicroQR already calls into QR for DrawFunctionPatterns, PlaceCodewords, Interleave and LowestPenaltyMask, so I'll reuse that vocabulary rather than invent a separate one. The fields become versionTable and versionIndex, stateValue2 becomes fieldModulus, and bj becomes generatorPolynomial. ShortConstants sits where the other generators are declared, so I'll name it Generator2. It is probably the two-codeword generator, but I want to check its contents and uses first. On the attribute type, ed becomes TotalCodewords, ee becomes RSCodewords, eb and ec become Width and Height, and ef becomes MultiPartBlock. The helpers become HasDoubleByteChar, EncodeForMicroQR, EncodeForVersion, ComputeCheckCodewords and DivideByGenerator.

I'll do a pure rename with no restructuring. I could also fold the M1/M3 half-codeword handling into something more explicit, or replace the 84 sentinel on MultiPartBlock with a bool. Both are tempting, but they change logic, and mixing them into a rename makes the result hard to check. The literal 84 stays, and the comment now names the field. Comments that mention the old names, including the constructor summary that refers to ca(), get the new names and are rewrapped where they grow long.

MicroQR is a partial class, so every part must move at once. That covers AddFunctionPatterns, PlaceData and SelectMask in their own file, ComputeCheckCodewords and DivideByGenerator, and wherever the attribute type and the generator and table statics are declared and filled. I still need to track down the declaration of type a and every place that fills its fields, because a missed field only shows up as a compile error. Since all these members are private, nothing outside the class should depend on them. I'll search for any reflection or string-based access anyway.

The edge cases are the branches that lean on versionIndex values. These are the "< 40" test that routes QR versions to the QR helpers and skips AddVersionInformation for Micro QR, the automatic loop from 40 to below 44, and the M1/M3 extra-bit checks. Each must keep the same comparisons after the rename. There are also the second block group guarded by MultiPartBlock == 84 and mask values 8 and 9. Mask 9 skips MaskMatrix and the information steps, and mask 8 defers to SelectMask. I'll make sure no rename accidentally swaps two similar names, such as RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock, because a swap would still compile and silently change output.

For tests, the useful check is output equivalence. For a fixed set of messages, encode with version 0 and each explicit Micro QR version, each error-correction letter, masks 0 to 3 plus 8 and 9, and the strict and non-strict input paths. The resulting strings must be byte-identical to before. LengthExceeded must also return 1 in the same overflow cases, including a full M1 or M3 with extra bits.